The splash logo fades almost instantly. Once the game has been running for well under a second, the logo jumps to its target colour instead of fading smoothly over time. The fade should take a visible, steady amount of time on the Splash screen before the game moves on to the Garage. This matters because today the splash effect is effectively lost.

ScreenFader lerps image.color toward colorBlack or colorWhite with a factor of fadeSpeed * Time.time. Time.time is time since startup, and Lerp clamps the factor to 1. Its own comment says that at fadeSpeed 1.5 the change is instant once Time.time passes about 0.67 seconds. The fix is to scale by Time.deltaTime instead, so each frame moves a fraction of the remaining distance. That gives an eased, frame-based fade rather than a jump. The scene switch still waits until image.color.a is at or below 0.01, and an empty or null nextLevelName still keeps the fader on the current scene.

Because the fade now really takes time, reaching the Garage takes longer. I'm raising StartGame's startup run from 6 to 7. In J01, the old test pinned an exact alpha of 240/255 after 1 second. That only held because the snap happened. Now I'll check, after 0.5 seconds, that we are still on Splash and the logo's alpha falls in a middle range. After 5 more seconds we should still be on Splash with alpha between 0.05 and 0.8. A further 1.5 seconds should reach the Garage with the same AdsManager instance. I'm using ranges because deltaTime-based fading depends on frame timing.